The two `Set` overloads in the security settings class, which take an integer or a string value, keep the property's status code in a local called `num`. The name says nothing about what it holds, and the unknown-identifier branch assigns that variable only to return it on the next line. A comment in the string overload also refers to the variable by that name. The methods should read clearly as "call the property's setter, keep its status, update the conflict flag on success, return the status", so they are easy to check against the sibling settings classes. Behaviour must not change at all.

Both `Set` overloads follow the same pattern. Each one starts a `long num` at 0x80000000L and switches on the identifier. For a known setting it calls that property's `Set` with the value, the current `conflictManageFlag`, `m_bIgonoreNotRecommendConflict` and the target, and stores the status in `num`. When the status is 0L it calls `UpdateConflictManageFlag` with the flag by reference. Either way it returns `num`. The `default` branch assigns 0x80000000L to `num` again and returns it at once. Before the switch, when `SecurityType.Get()` is 0, every identifier other than `SecurityType` has its target lowered to `CheckTarget.Base`.

Nothing here is broken. The problem is readability. `num` hides the fact that this value is a status code, and in each overload it is compared with 0L and also returned. The reassign-then-return in `default` looks as if it matters, but the variable already holds that value. A reader has to stop and confirm that the early return really skips the flag update. That fact is the one the existing comment is trying to point out.

I am renaming the local to `result` in both overloads. I am also making the `default` branch return 0x80000000L directly. I considered a bigger restructure, such as a lookup from identifier to property or folding the `if (result == 0L)` into each case. I am not doing that. Each case calls a differently typed property, and the sibling classes keep the same explicit switch or if/else shape, so keeping the shape makes them easy to compare side by side. The initial 0x80000000L assignment stays even though every path overwrites it or returns early. Removing it would change nothing, and keeping it matches the neighbours. The comment in the string overload says the test comes before `num` is initialised. It has to say `result` now, or it will point at a name that no longer exists.

The same rename belongs in the other settings classes that use this pattern, so the naming stays consistent across the set. In those classes the `Check` methods keep their `else` assignment rather than an early return. There the assignment is followed only by the return, so it reads fine either way. I will leave `Check` in this class as it is unless it has the same local name, which I still need to look at.

The edge cases are all about keeping behaviour identical. An unknown identifier must still return 0x80000000L without touching `conflictManageFlag`. A non-zero status from a property must pass back unchanged and skip the flag update. `SecurityType` must keep its caller's target while every other identifier drops to Base when security is off. None of the lines that decide these outcomes change in meaning. Only the identifier and the redundant store go.

A test should pin down all four paths for both overloads. First, an unknown identifier returns 0x80000000L and leaves the flag as passed. Second, a successful set returns 0L and applies whatever `UpdateConflictManageFlag` does for that identifier. Third, a rejected value returns the property's code with the flag untouched. Fourth, with `SecurityType` at 0, a dependent setting is checked only against Base. If such tests already exist they should pass unmodified, and that is the real confirmation that this is a pure rename.